StartController, and several neighbouring classes, carry noise that obscures intent. There are empty explicit constructors, and event subscriptions wrap the handler in a needless delegate construction. The code should read like ordinary hand-written C#, with no change in behaviour. That keeps the scene lifecycle logic easier to review and maintain.

StartController declares a public parameterless constructor with an empty body. On a MonoBehaviour that adds nothing, because the compiler supplies the same default constructor and Unity never calls constructors for setup. In Awake it subscribes HandlerLanguageChanged to the static LanguageDialog.OnLanguageChangeHandler by explicitly constructing a new EventHandler, and OnDestroy unsubscribes the same way. Both forms compile to what method-group conversion produces. So I drop the constructor and write the subscribe and unsubscribe as plain method groups.

The one thing to get right is that unsubscription still removes the handler. Delegate equality compares target and method, not instance identity, so `-=` with a method group matches the `+=` one. That preserves the reload behaviour the comment warns about. I apply the same cleanup in the sibling classes: empty constructors, needless casts, and unused locals. A test should confirm that reloading the scene leaves only one language-change handler attached.